Two CellularNetworkOperator instances with the same identity, country code, name and identical access point settings currently compare as unequal. This happens because the access point collection is compared by reference. Equality should depend on the collection's contents, and the hash code should stay consistent with that.

Equals in CellularNetworkOperator compares HomeNetworkIdentity, CountryCode and OperatorName by value. For AccessPointNameParameters it calls Equals on the collection, which for a List or similar type is reference equality. Two operators parsed separately from the same XML therefore never match, even when everything else agrees. GetHashCode has the same flaw because it XORs in the collection's reference-based hash. Equal objects can end up with different hashes, which breaks dictionary and set lookups. I'll switch Equals to SequenceEqual, which needs System.Linq. That makes equality order-sensitive and relies on each element's own Equals. The element type probably needs value equality for this to work, and I still need to check that.

For the hash I could fold in every element's hash. Using Count is simpler and always consistent: equal sequences have equal counts. The cost is weaker distribution, which is acceptable for small lists. SequenceEqual throws if either collection is null, so I should confirm the collection is always initialised. A test should build two operators with distinct but equal lists and assert Equals is true and the hashes match. It should also show that a different element, or the same elements in a different order, makes them unequal.